The integrator's main loop runs as an async void method. When a controller's login or one of its polling calls throws, the loop stops and the error disappears without any record. Integrations silently stop processing orders and events, and nobody can tell why. Such a failure should at least be written to the integrator's log so the cause can be diagnosed.

Loop is async void. It first walks every controller, awaiting Login, firing PollingTimer_Elapsed and MerchantTimer_Elapsed once, starting the timers and loading the latest orders. After that it cycles forever, awaiting ProcessaEventsLoop and ProcessaEventosLoja for each controller, then waiting 1000 ms. No caller can await an async void method. Any exception in those awaits therefore ends the loop and goes unseen, which is what the doc comment already admits. I'll wrap the whole body, both the setup pass and the endless loop, in one try/catch. The catch passes the exception to BLL.Log.Append with "LOG Integrador" and "integradores.txt", and I'll update the summary to say the failure is logged.

I'm keeping this narrow on purpose. Catching per controller or retrying inside the while loop would change behaviour: a bad controller would be skipped or hammered, and I'd be choosing a recovery policy. Here I only want visibility, so the loop still ends on the first exception, as it does today. Exceptions thrown inside the timer handlers probably run on their own paths and aren't covered by this. A test should make Login or ProcessaEventsLoop throw and check that one entry reaches the log.